The installation flow fails when the VM template name contains spaces or parentheses, for example "Win 10 (x64)". The name is passed to the PowerShell VM scripts on a command line, and the shell splits it or reads it as something other than plain text. Clone, lookup and power-off/delete then act on the wrong name or fail. Today only a dollar sign in the password and parentheses in the VM name get any special handling. Every VM-related value, including host, user, password, clone name and snapshot, should reach the scripts exactly as configured, so ordinary template names work.

Right now the VM helpers build a powershell command line by joining parameter names and raw values. In CloneStartVm and FullVmPath, the only handling is a backtick before "$" in the password and before "(" and ")" in the VM name. PowerOff_DeleteVm only escapes the "$" in the password, and the host, user, clone file name and snapshot name go through untouched everywhere. A template called "Win 10 (x64)" has spaces, and nothing protects those. The Windows command line splits the name into several arguments, so the script's -name, -Vmname or -cloneNamePattern gets "Win" and the rest is lost or misread. The derived clone name, "Win 10 (x64)-ci-1", breaks the same way.

Adding a backtick for every awkward character would follow the current pattern, but it does not scale. Spaces, semicolons, quotes, "$" and parentheses all mean something to PowerShell, and the value also passes through Windows argument parsing first. I would rather have one rule that turns any value into an exact literal. A PowerShell single-quoted string does no expansion, and the only thing to escape inside it is the single quote itself, which is doubled. PowerShell also treats the typographic single quotes (U+2018, U+2019, U+201A, U+201B) as quote characters, so those are doubled too. That literal is then wrapped in double quotes for the Windows command line. Any run of backslashes before a double quote is doubled and the quote is backslash-escaped, so the argument arrives whole. I will put this in one small helper in the VM helpers namespace and use it for every value in all three methods, and drop the ad-hoc Replace calls.

Edge cases to keep in mind: a password containing "$" must still arrive literally, and now it does, with no backtick. A value that is itself a single quote becomes a doubled quote inside the literal. Backslashes that are not followed by a double quote are left alone, which matters for anything path-like. For -cloneNamePattern the quoted value is still a plain string to the script, so any pattern matching the script does should behave as before. The -viServerData parameter is built from three separately quoted values joined by commas, which PowerShell should read as an array of three strings. I want to check that StopDeleteVM.ps1 still accepts it that way.

Nothing else in the flow should need to change, because the quoting sits entirely inside the VM helpers. The test stubs that stand in for the scripts probably rely on the arguments arriving split correctly, so they are worth a look too.

For the test, I will make the existing installation flow test a theory. It runs once with the plain "tmpl" template and once with "Win 10 (x64)". The template folder, vmName and vmFilename all come from the parameter. The test should confirm that the silent install still runs, a screenshot is taken, no process is left under the vms folder, and the clone directory "<template>-ci-1" is gone at the end. That last check proves the delete step got the spaced name intact.